On Mono, applying connection strings at runtime fails with a NullReferenceException. It happens both when inheriting settings from an external file and when adding or updating a single ConnectionStringSettings. The code clears private read-only flags on the configuration collection and elements, but those fields only exist in the .NET Framework. We want runtime connection string changes to work on Mono as well, with no change in behaviour on .NET Framework, so that the library can run on both.

Two static FieldInfo values are looked up by reflection: "bReadOnly" on ConfigurationElementCollection and "_bReadOnly" on ConfigurationElement. Before adding to ConfigurationManager.ConnectionStrings or assigning ConnectionString and ProviderName on an existing element, the code calls SetValue on them to clear the lock. On Mono, GetField probably returns null because those private fields do not exist there, so each SetValue call throws a NullReferenceException. As I understand it, Mono also does not reject these runtime changes, so skipping the flag-clearing step there loses nothing.

The smallest fix is to make each of the four SetValue call sites null-conditional. When a field is missing, the unlock step is skipped, and the Add or property assignment that follows runs as usual. I prefer this to checking for a Mono runtime. A runtime check would tie the code to a name, while testing the field's presence handles any runtime that lacks these fields. I also don't want to wrap the calls in try/catch, because that would hide real failures on .NET Framework. I will extend the summary comment on the fields to say they may be null and why that is acceptable.

One edge case: on a runtime where a field is missing but the collection is still read-only, Add would throw the framework's own exception instead of a NullReferenceException. That outcome is more honest. The behaviour around ProviderName is unchanged. In the inherit path a null provider keeps the current one, and in the direct-settings path it overwrites it. A test should add a new connection string and update an existing one at runtime, and should pass on both runtimes.